The DbModel class for the scheduled/push message records only carries bookkeeping fields such as the creating user. It can't hold the message's id, name, text, day count, time or static name. Code that reads that table can't reach those values until the model exposes them.

Right now this class in Com.Cyvenex.H1.DbModel ends with CreateUserGuid. It has no properties for the actual message content. Any mapper or loader that fills it from the backing table has nowhere to put those columns. I want to add SPMId, MsgName, MsgText, Days, Time and StaticName. They use the same explicit backing-field plus get/set pattern the file already uses. That keeps the class consistent with the rest of the file and with the sibling models being added alongside it, like DictModuleCooling, which also carries an int Time and a StaticName string. An auto-property would be shorter, but it would break the pattern the generator or mapper probably relies on.

I keep SPMId, Days and Time as int and the names and text as string. The column types still need a look, and so does whether any column is nullable. A null in an int column would fail to map. Whatever populates this class, probably reflection on property names, should be checked to make sure the names match the columns exactly. A test should load a row and assert that each of the six new properties round-trips.